The quest reset test sets the game clock to eight in the morning before skipping the day, but the clock sometimes lands a fraction of a second before eight. The test should put the clock safely past eight so it behaves the same on every run.

The test computes the seconds from now to today's 8:00 and casts that span to long, so the fractional part is dropped. The console's offset is whole seconds and is subtracted from the device time. The resulting clock is therefore only within a second of eight, and it can fall just before it depending on the sub-second part of `Utils.CurrentTime()`. If eight o'clock is probably the point where the game day rolls over, a time like 7:59:59 counts toward the wrong day and `gameDayNumber` and the duty list come out unexpected.

I could do the rounding more carefully, but device time still advances between computing the value and submitting it. A clear margin is simpler. Targeting one minute past eight absorbs both the truncation and that drift, and the rest of the test's expectations stay valid. I'll update the comment to explain the minute and the whole-second offset. The test should now reliably observe a fresh list one day later after skipping.